The ButtonDialog API uses unclear names: three overloaded methods all called lpb, and ButtonEntry fields named lpi, lpk and lpl. Because of this, the dialog subclasses are hard to read and easy to misuse. The wanted outcome is that every dialog reads clearly, with readable names for setting the title, building buttons, laying them out and describing an entry, and no change in behaviour.

Right now ListPickerDialog's setup calls lpb three times with three meanings. The first call takes a single localized string and sets the dialog title. The static ButtonDialog.lpb turns the DialogObject and an array of ButtonEntry into UIWidget buttons. The instance lpb takes an area, those buttons, four spacing values (16, 12, 20, 6) and a ButtonLayout, and places them. Each ButtonEntry holds a text key (lpi), a click action (lpk) and a setup callback taking a GameObject (lpl). Here both lpk and lpl point at context.eoy, and that name is unclear to me too. Overload resolution is the only thing that tells the lpb calls apart, which is the whole readability problem.

I'm giving each overload its own name: SetTitle, CreateButtons and PlaceButtons. The fields become TextKey, Clicked and Setup. I'm not wrapping the old names with new ones, because that would keep the confusing overloads alive. The rename has to reach every ButtonDialog subclass together, including ReportDialog, ItemAmountDialog, GuildDonationDialog and QuestDialog, or the build breaks. ItemAmountDialog stores PlaceButtons' return value, so that signature must stay as it is. Arguments, spacing, layouts and the five-location cap in ListPickerDialog stay untouched. A build plus a quick check that titles and buttons still render is enough.